CheckAppDataAccess in Launcher reaches its answer through a local `granted` flag. The flag is only ever set to false, and the method returns it only at the end. That indirection makes the method's real outcomes harder to read. Each failure outcome should return directly, with behaviour unchanged.

Today CheckAppDataAccess declares `bool granted` up front. In the branch that shows the UiText.awj() message with an OK-only MessageBox, it sets `granted = false`. In the else branch, when the inner condition does not lead to `return AppPaths.GrantUserAccess()`, it also sets `granted = false`. Both then fall through to a final `return granted`. The flag never holds true, so it only adds a detour: a reader has to follow it to the bottom of the method to learn that both paths fail. Returning false at each of those two spots states the outcome where it happens. The trailing return and the declaration can then go.

I am not changing the GrantUserAccess path or the earlier returns. I will keep the conditions and messages the same, so the results the method returns do not change. This is the same kind of cleanup as the redundant casts going away in other files. There is nothing new to test here. Existing checks of the denied-access and grant-declined paths should still see false, and the grant path should still return whatever GrantUserAccess gives.